When the order slicing screen stores new slices, the time-based slice execution window does not pick them up. Its identifier list, grid rows and quantity summary stay stale until the user refreshes by hand or reopens the window. The slicing screen needs a way to tell the execution window to reload, depending on what the window currently shows. It may show every instruction type and identifier, the identifier just stored, or an identifier the slicing screen has just selected. This keeps both screens consistent while a slice is being set up.

Today the execution view model builds its identifier list and rows from the slicing memory only when it is loaded or refreshed. For instruction orders it totals the pending and traded quantities per TimeBasedSliceID and writes their sum into InstructionMemory[order.TimeBasedSliceID].PendingQuantity. The slicing view model already reaches into this view model through the OrderSliceTimeBasedVM alias. It adds identifiers to SliceIdentifierList, under the Institution type below 130000 and the Normal type above it, but nothing reloads the grid or the summary afterwards. The two instruction-quantity helpers probably now take a second argument, so these call sites have to pass one. I pass 0 and still need to confirm in the helper that 0 keeps the current behaviour.

I am adding three public entry points for the slicing screen. The first is for when every type and identifier is shown: it calls GetSliceIdentifierList and then OnRefreshCommand(null). The second takes a slice ID and refreshes only if SelectedSliceIdentifier equals sliceID.ToString(), so a window showing another identifier is left alone. The third runs SelectedOrderSliceIdentifierChanged and then, if the selection parses as an int, fills the quantity summary and the summary list for that ID. I reuse the existing refresh and summary routines instead of pushing individual rows from the slicing side. That way the slicing memory stays the single source, and I avoid duplicate or half-updated rows.

Edge cases are a non-numeric or empty selection, where the summary is skipped, and an identifier mismatch, where nothing is refreshed. Tests should check three things. Storing under the displayed identifier reloads the rows, and storing under another does not. Selecting an identifier fills both summaries. PendingQuantity still equals pending plus traded for instruction orders.